The error handling that checks `errResponse.modelState.relationships` for "CAN_NOT_CHANGE" casts the value to a string array it already appears to be. This adds noise and warnings. I want it cleaned up so the code reads plainly, with no change in how errors are detected.

In two places in this file, the code reads `errResponse.modelState.relationships` into a local `relations`. It casts it to `string[]`, then loops over it looking for an entry equal to "CAN_NOT_CHANGE". The code already reads `.Length` on the property directly, and the cast adds nothing if the property is declared as a string array. I still need to confirm that declaration on the model-state type before dropping the cast. If it is typed differently, removing the cast would change the static type of `relations`. The same cleanup is happening elsewhere: a redundant string cast on `errorResponse.type`, a needless interpolation of `BaseEndPoint`, a pointless `string.Format`, and a stray semicolon. So this is one consistent tidy-up rather than a behaviour fix.

I am leaving the surrounding conditions and the loop untouched. The result should be identical to today. A test should feed an error response whose relationships include "CAN_NOT_CHANGE", and one whose relationships do not. It should assert that both handlers still react exactly as before.